The login screen currently gives different error messages depending on what failed. A malformed phone number gets one message, and a rejected login/password pair gets another. We want both cases to show the same generic "check your data" message, so the login form gives users one consistent prompt to review what they entered.

Right now the login view model uses two separate messages. The Username validation rule fires when the digit count from GetDigits differs from Constants.NumberLength, and it shows Translation.IncorrectPhoneNumberMessage. When authorizationService.LoginAsync returns null, the code puts Translation.WrongLoginOrPasswordMessage into Errors and sets IsValid to false. The request is a single generic message, so both places should point at Translation.CheckData. I'll need to confirm that key exists in the translation resources for every language and has suitable wording; if it doesn't, I have to add it.

I'm changing only the message references. The length condition, the PhonePrefix concatenation and the early return stay as they are. The Password rule may have its own message, and I still need to decide whether it belongs under this requirement. The two old keys may become unused after this, so I should check for other references before removing them. A test should check that a short number and a null login result both produce CheckData.